Loading a texture from an image file on disk can yield a broken texture. A short read can leave part of the buffer unfilled. A file that fails to decode still comes back as if it were valid. Callers need complete file contents, and they need a clear signal when decoding fails, not a placeholder texture.

Right now the loader sizes a byte array to fs.Length. It then keeps calling fs.Read(bytes, 0, (int)fs.Length) until Read returns zero. Every call writes at offset 0 and asks for the full length. If the stream hands back fewer bytes than requested, the next call overwrites the start of the buffer and the tail is never filled. There is a second problem after decoding. LoadImage's boolean result is ignored, so a corrupt or unsupported file still returns the texture, probably still at its 2x2 placeholder size.

I want the read loop to advance an offset by the count each Read returns. Each call should request only the remaining bytes.Length - offset, and the loop should stop on zero. That avoids casting the length inside the loop and lets a short read be continued correctly. If LoadImage returns false, the method returns null. Callers still need a look to make sure they handle null. A test should check that a valid image loads fully and that a garbage file gives null.